Puzzle creation code still casts the result of Instantiate on piece and container prefabs, and the loading panel's wait condition wraps a single property in extra parentheses. This redundant syntax adds noise and trips analyzer warnings. Please tidy it so that behavior stays exactly the same.

In the puzzle-creation loop, each piece comes from (Piece)Instantiate(PiecePrefab) and each container from (PieceContainer)Instantiate(PieceContainerPrefab). If PiecePrefab and PieceContainerPrefab are declared with those component types, which I believe they are but should confirm, Unity's generic Instantiate<T> overload already returns T. The casts then do nothing and only clutter the code. Dropping them keeps the resulting object, and the assignments to Code, CordX, CordY, name and parent stay as they are. If either field were typed as a plain Object, removing the cast would not compile, so the build itself confirms the change is safe.

The loading panel has the same kind of noise. !(CodeAds.Instance.initialized) parses the same as !CodeAds.Instance.initialized, so the loop still exits on the same timeLoading thresholds. No test needs to change because behavior is the same. A quick play-through that builds a puzzle and sits on the loading screen is enough to check it.